When the soldier's baton setup bails out early, either because the baton assets are missing or because the hand or hip bone can't be found, a baton animator reference from an earlier attempt can be left behind. Later code may then treat the baton as ready. Each failed setup should leave no baton animator set, so the soldier's state stays consistent.

The baton setup method returns false in two early-exit cases. One is when required baton assets are missing, where it logs once through the _batonMissingReported flag. The other is when the "spine_001" hip bone or the hand transform isn't found. Neither path touches _batonAnimator. So if that field was assigned on an earlier call, or partway through setup before this point, it keeps a reference that doesn't match a baton that actually got equipped. Anything that probably checks _batonAnimator for null to decide whether baton animation is active would then be misled.

The fix is to clear _batonAnimator to null right before each early false return. I keep the change local to those returns and don't restructure the method, so the success path stays exactly as it is. A test should force each failure case and assert that _batonAnimator is null afterwards, even if it was set beforehand.